The equity calculations for a hero hand against a pusher's range read equity data that may not be loaded yet for that hand. Each calculation needs that hand's equities available before it starts, so that results are correct however and whenever the hero hand is first used.

Both range-equity routines work out heroHand from the two hole cards. A pair of cards sharing a suit takes one HandIndex ordering, and otherwise it takes the ordering HandIndex[cards[0] % 13, cards[1] % 13]. Each routine then loops over every combo first/second. It keeps a combo when the pusher's range column in table is at or above its ComboRank and the combo does not share a card with the hero, and it presumably reads a per-hand equity value for heroHand inside that loop. Those equities are probably no longer all loaded up front, so the lookup can hit data that has not been filled in yet.

I make sure the data exists for heroHand right after it is resolved and before the loop begins. I do this once per call rather than per combo, since the hero hand is fixed for the whole loop. A small helper can load heroHand's equities when they are missing and skip the work when they are already present. It has to be called in both routines, or one of them keeps the old gap. Whatever loads the equities, and any eager preload that this replaces, still needs a look. A test should compute a range equity for a hand on a fresh instance and check that it matches the value from a fully loaded instance. The test should cover both suited and offsuit hands in each routine.